Tests of the calibration windows can only reach the main window through its default instance. They cannot get at the other default forms (Form8, Form9, Form10 and the rest) the same way. They also cannot rerun the program against a projector of a different model. Model-specific behaviour, such as which dynamic-range labels Form5 shows, therefore goes untested.

The UI test module already offers Main(), which returns the default Form1 once its Load has run. Tests then need to open Form8, Form10, Form13 and others as the program does, through the default form instances of the UI thread. I'll expose My.MyProject.Forms through a small accessor so tests can write Ui.Forms().Form10, and recreate a form after Cancel closes it. That matches how the program itself reaches its forms.

For other models, changing Projector.ModelName isn't enough. According to the reason I'm writing into the doc comment, a window's model flags stay set once it has seen a model. So MainFor sets the model, clears the default Form1 so Main() builds a fresh one, and clicks Reconnect so the status is read again. A test should check that a window built for one model doesn't keep another model's flags. It should also check that Form5 sends dynamic range under names like "HDMI1 Dynamic Range".